Before the batch file runs, any output file left over from an earlier run (AV21ArquivoVER) is still on disk. Stale results can be read as if they were fresh, so the leftover file should be removed before each run. That way a missing or failed output shows up as missing rather than as old data.

Right now the procedure gets AV13Arq from evlavo04i2 and then calls GXUtil.Shell on AV14ArquivoBAT. After that it passes AV14ArquivoBAT to pdeletaarquivo through ClassLoader.Execute with the "fldout2" assembly. Nothing clears AV21ArquivoVER before the shell call. If the batch run doesn't rewrite that file, a copy from a previous execution is probably still there and gets picked up later.

I'll call pdeletaarquivo on AV21ArquivoVER right before the shell call, using the same dynamic-call pattern already used for the BAT file. That means GXt_int2 carries AV20Retorno in, the args array carries the values, and I copy them back only when args is non-null and has two entries. Reusing the existing deletion procedure keeps the file handling in one place. I don't need a new helper. The return code from the delete goes into AV20Retorno, but the Shell call overwrites it right away, so a missing file shouldn't change the flow. A test should run the procedure with an old AV21ArquivoVER present and check that the file is gone before the batch runs.